The operation log for the 孕优国统表 (yqys national statistics table) is wrong. Adding or editing a record writes no log entry at all. Delete, lock and unlock each write two entries instead of one. The unlock action is also partly logged as "锁定", and the lock action as "解锁". The log should hold exactly one correctly labelled entry per operation. Separately, filtering quarterly reports (bblx = 'jbb') by quarter returns rows from the wrong months, including one month of the previous quarter. It should return exactly the reports for the requested quarter.

Each branch of this handler (add, edit, delete, lock, unlock) does its database work and then starts a background Task to write the operation log. For add and edit, the task only appends the log SQL `if (ListRz.Count > 0)`, and it only executes when the list is non-empty. Nothing has put anything into ListRz on those paths beforehand, so probably no log row is ever written. For delete, lock and unlock, the log SQL is added to ListRz synchronously. The task then sees a non-empty list, appends a second entry and runs both, which gives two rows per operation. The labels are also crossed. The unlock branch (`old.sd = false`) adds "孕优国统表锁定" up front and "孕优国统表解锁" in the task. The lock branch adds "锁定" up front and "解锁" in the task.

The add/edit fix is to stop depending on ListRz at all. Each task builds its own ArrayList containing the single WrieteRzSql entry for "add" or "edit" and executes that. For delete, lock and unlock, the synchronous entry is already correct, so I keep it and drop the append inside the task. For unlock I change the up-front label to "孕优国统表解锁" so each action is named correctly.

ListRz and listSql are shared across the loop and captured by lambdas that run later. Appending to them and reading them from a deferred task is fragile. A later iteration can add to or clear the list before the earlier task runs, so a task may execute another record's log SQL, or nothing. I clear both ListRz and listSql before each delete/lock/unlock. That way a record's update SQL and log SQL don't carry leftovers from a previous record into ExecuteSqlTranVal/ExecuteSqlTran. I also snapshot ListRz into a new local ArrayList before creating the task. The alternative would be to keep referencing ListRz inside the closure, but that is exactly the shared mutable state causing trouble. A per-task copy is cheap and isolates it. The `_rz.Count > 0` check stays as a harmless guard.

The marriage-exam (婚检) handler has the same add/edit pattern and gets the same treatment. Its existing test now expects five log rows for a save/lock/save/unlock/delete cycle (czfs "add,delete,edit,lock,lock") rather than six. The yqys test assertions need the same review: the log count should match the real number of operations, and ideally the czfs values should be checked too. I still need to look at whether the yqys test asserts the 锁定/解锁 text.

The quarterly query filters by `gtb.yf >= (tjjd-1)*3` and `gtb.yf <= tjjd*3`. That lower bound is one month too early. For quarter 2 it admits month 3, and for quarter 1 it starts at 0. I change it to compare the stored quarter directly: `gtb.jd = ` the tjjd value passed through SqlNumberText, the same helper already used for tjnf. This depends on jd actually being populated for jbb rows, which I need to confirm wherever those rows are saved. If older rows lack jd they would drop out of results. The other statistics query gets an explicit month range for jd, `between (jd-1)*3+1 and jd*3`, which is the correct form if a month-based filter is ever needed.

A test should pin down these behaviours. Adding, editing, locking, unlocking and deleting one record should leave exactly one log row per action, with the expected czfs values. Unlock should log as 解锁 and lock as 锁定. A jbb query for a given quarter should return only that quarter's report and not the neighbouring one.